The player car's speed depends on frame rate: it covers more ground per second on faster machines and less on slower ones, so race timing is unfair. When the player stops steering, the front wheels never settle. They keep twitching back and forth around centre. The chassis also rarely snaps back to straight. Turn detection between track nodes also picks the wrong direction when node headings wrap past 360 degrees, for example 350 and 10. Movement should be frame-rate independent, with the 1.25 speed cap still meaning 75 units per second. Wheels and chassis should come to rest, and turn direction should be correct across the wrap.

Right now the forward step adds `transform.forward * m_fSpeed` once per frame, so the 1.25 cap only equals 75 units per second at 60 fps. I want to keep `m_fSpeed` in its current units, distance per sixtieth of a second, rather than rescale it. The cap, the speed ups and downs elsewhere, and the AI controller all read `m_fSpeed` directly. The AI offsets (0.0125 per wrong answer, 0.01 per right) are tuned in those units. So I scale the step by `60 * Time.deltaTime`. The AI car's movement applies the same per-frame step, so it needs the same scaling or it drifts out of sync with the player.

In `StraightenCar` the wheels turn 1 degree per frame toward centre, but the check is against exactly 0 on the quaternion y component. A 1-degree step almost never lands on zero, so the wheels overshoot and flip back forever. A dead band of ±0.01 on that component, roughly a degree, lets them stop. The chassis snap has two faults. It tests `== .01f` and `== -.01f`, which float rotation almost never hits. Precedence also makes the steering-input check apply only to the negative side. The intent is clearly "within the band and not steering". So I make it a range check, ANDed with `m_fSteeringInput == 0`. The AI controller has the same straightening code with the same faults, so it gets the same fix.

For node turns, raw subtraction of `localEulerAngles.y` gives 340 for 350 and 10, which flips the sign and picks the wrong turn. `Mathf.DeltaAngle(next, current)` wraps the result to -180..180 and keeps the current-minus-next sign convention, giving -20. The AI's `m_fNodeRotation` uses the same subtraction and needs the same change. A test should cover these cases. Distance per second should match at different frame rates. Wheels should end within the band after releasing steering. A node pair straddling 0/360 should turn in the short direction.